The version 5 AI makes several wrong decisions. When it assumes a card has been played, it still treats the related conditional section as failed and skips it. On the first turn it may try to play hand characters that cannot be played from hand. A character placed on stage, or swapped from backstage, can be recorded as a planned attacker in a different zone from the one it actually went to. When planning buffs for an attack, it asks for the wrong amount of power. The AI should evaluate these conditions, cards, zones and power needs correctly.

Two branches in the section-evaluation code handle the case where `playedCardAssumed` is true. Both set `skippingFailedIf` to true, record `failedIfLevels = sectionLevel` and clear `nextSkipState`. If the played card is assumed, the condition should count as satisfied, so the AI should not skip that if-block as failed. I will set `skippingFailedIf` to false in both places and leave `failedIfLevels` and `nextSkipState` as they are. I still need to check how `failedIfLevels` is read later, to confirm that setting it while not skipping does no harm.

In the first-turn logic, `onStageOptions` filters the hand only by `IsCharacter()`. A character that cannot legally be played from hand can still rank highest, and the AI then pays stock and places it anyway. I will add `CanPlayFromHand()` to the filter. That also moves the existing fallback to the `else` branch whenever no playable character remains, which is the right result.

The zone bug is less visible. `zoneOptions` is a lazy `IOrderedEnumerable` that uses `ThenBy(UnityEngine.Random.value)` as a tiebreaker. Every call to `First()` enumerates it again and draws new random keys. So the zone passed to `PlaceCardOnStage` or `SwapContents` can differ from the zone later looked up for `plannedAttackers`. When the priority values tie, the plan then points at the wrong slot. I could materialise the sequence with a list. Capturing `First()` once into a local `chosenZone` is simpler, because only one element is ever used. I will apply this in both the hand branch and the backstage-swap branch.

The buff calculation passes `data.power - (predicted + netOppBackup)` to `CreateBuffSourcePlan`. The surrounding check is `predicted <= data.power + netOppBackup`, so the shortfall the attacker has to make up is `data.power + netOppBackup - predicted`. The current expression subtracts the opponent's backup instead of adding it, which understates the buff needed, possibly even making it negative. I will correct the sign so the amount matches the guard condition. When predicted power exactly equals the target, the shortfall is zero. Whether that means a tie is lost is for `CreateBuffSourcePlan` to decide, and I am not changing its behaviour.

Tests should pin down four things. A card in hand that cannot be played from hand is never chosen on the first turn. With tied zone priorities, the zone a card is placed or swapped into always matches its index in `plannedAttackers`. For a given power, opponent backup and predicted power, the requested buff equals power plus backup minus predicted. With a played card assumed, the conditional section is evaluated rather than skipped.